The connection-mode enum in nmShared only knows its own names, but nmProjSettings refers to the same modes under many other names (Remote, Direct, Ssh, CoSimulation, LocalPostprocess and others). Those references do not resolve, so nmProjSettings does not build. It should compile against the shared enum without changing the underlying values.

Today the enum in nmShared defines TCPRaw, SSHcommand with a few synonyms, lornetroDeviceCradle = 2, SharedFolder = 3 and LocalFilesPresented = 4. nmProjSettings uses a different vocabulary for the same modes: Remote, Direct, TCPIP, TcpRaw and imNetwork for raw TCP; Ssh, SshTunnel, iosoSSHConnectionMode, tcimSSHCommnadConn and CoSimulation for the SSH command path; LocalPostprocess for reading files from disk. Because of that, its references probably fail to resolve. Other shared enums are being handled the same way, with alias members under a comment about nmProjSettings, so I follow that pattern. The other option would be to rename every use inside nmProjSettings, which touches far more code and risks breaking existing callers.

Each alias is defined in terms of an existing member, not as a fresh number. That way it cannot drift from the value it stands for, and stored or serialized integers keep their meaning. The catch is that aliases share values, so Enum.ToString or Enum.GetName may now return a different name for TCPRaw, SSHcommand or LocalFilesPresented. Any code that persists these modes by name, or matches on the names, still needs a look. A test should check that each alias equals its target member, for example that CoSimulation equals SSHcommand and LocalPostprocess equals LocalFilesPresented, and that round-tripping through the stored form still gives the original value.